The grid layout alignment enums use all-caps member names such as FILL, CENTER, LEFT and RIGHT. They should use .NET PascalCase naming (Fill, Center, Left, Right) so they match the rest of the codebase and the framework guidelines. Every UI caller has to keep compiling and lay out exactly as it does now.

This control builds a two-column GridLayout with 4,4 spacing. It registers MoveDistance_Label and MoveDistance_Control through GridData, using GridLayoutHAlignment.FILL and GridLayoutVAlignment.CENTER, with horizontal grab on, vertical grab off and a 1×1 span. Then it sizes itself from PreferredContainerSize. The only problem is the shouty member names in the layout enums. Since the enums are being renamed to PascalCase, every reference to the old names breaks the build, and this file is one of them.

I'm renaming the members outright. I'm not adding aliases or marking the old names obsolete, because that would leave two spellings around for good. The cost is that every call site across the UI projects has to be updated at once. That includes fully qualified uses like Common.UI.Layout.GridLayoutHAlignment and aliased ones like myUI.GridLayoutHAlignment, plus the LEFT and RIGHT values on the horizontal axis and FILL on both axes. I also need to check whether anything persists or parses these enum names as strings. A clean build and an unchanged layout size are what should be verified.